Calling UIManager.ShowBlocker, HideBlocker or IsShowedBlocker before anything else has used the UI manager fails, because no blocker handler exists yet. Also, a custom BlockerHandler assigned early is silently replaced by the manager once it is first used. The blocker calls should work at any time, falling back to the manager's own blocker, and an explicitly assigned handler should be respected whenever it was set.

The static blocker calls go straight through the static BlockerHandler. The private UIManager constructor sets it to `this`, and that constructor runs lazily on the first access to Instance. Until then BlockerHandler is null, so an early ShowBlocker or IsShowedBlocker throws. The constructor also assigns unconditionally. A handler set before the manager exists is therefore overwritten the moment anything touches Instance, which can happen through something as unrelated as reading CountOpenedPopUps. Setting BlockerHandler back to null has the same problem and leaves the calls broken.

I keep the lazy singleton rather than forcing Instance to be created eagerly. Each blocker call resolves BlockerHandler ?? Instance when it runs. That fallback creates the manager on demand, and its constructor then stores itself because nothing else is set. The constructor changes to BlockerHandler ?? this, so an earlier assignment survives, and a later assignment still replaces the manager as before. A test should reset the private _instance field and BlockerHandler to null. It should then check that ShowBlocker(true) blocks, disables the EventSystem and logs the loading title once, and that HideBlocker clears the block. It should also assign a custom handler before the manager is created, force creation, and check that ShowBlocker reaches that handler and leaves the EventSystem enabled. Afterwards the test should clean up the static state.